The achievement checks after a game have their unlock thresholds written straight into the conditions. The score tiers are 5000, 10000, 15000 and 25000. The word-count tiers are 100, 250, 500 and 1000. The per-length word-master goals are 100, 100, 50 and 10. Tuning or reviewing any of these means digging through the checking code, and the same numbers may drift from what other parts of the game assume. The thresholds should be defined in one shared place the rest of the game can refer to. Every achievement must keep unlocking exactly where it does today.

The achievement routine takes the final score and a GameStatsDto and runs a chain of independent ifs. Each if compares a value with a literal and, when the value is at or above it, asks achievementUnlocker.getInstance() to unlock one ID. The score is compared against 5000, 10000, 15000 and 25000. WordsCount is compared against 100, 250, 500 and 1000. ThreeLetterWordCount, FourLetterWordCount, FiveLetterWordCount and SixLetterWordCount are compared against 100, 100, 50 and 10. The ifs are deliberately not else-ifs, so a score of 12000 asks for both bronze and silver, and that must stay true.

The problem is not a wrong result but where the numbers live. They are magic literals buried in control flow, with the meaning carried only by comments such as "high_scorer_Silver_id". The same kind of cleanup is going on elsewhere. The 1800-second life recharge is moving to lifeTimerTime. The hard-coded row 9 in the bomb and drop logic and column 6 in the score placement are moving to totalRowsCount and totalColumnsCount. The level sprite ids are moving to SpriteConst. So the achievement tiers should follow the same pattern and be read from a single constants holder. I plan to reference fields on gameConstants: bronzeScore, silverScore, goldScore and platinumScore, then bronzeWordCount through platinumWordCount, then triMasterWordCount, tetraMasterWordCount, pentaMasterWordCount and hexaMasterWordCount.

I could put the thresholds on the game data object that the grid and timer code now use. But these numbers are fixed design constants, not per-session state, so a static constants class fits better and avoids reaching through a manager instance. I could also fold each tier and its achievement ID into a table and loop over it. That would change the shape of the code far more than needed and make the one-to-one mapping between comments and IDs harder to follow. A direct replacement inside the existing ifs keeps the review trivial.

The edge cases are about keeping behaviour identical. The constant values must equal the current literals exactly, and they must be integer-compatible with score and the count properties so the comparisons keep their meaning. The comparison stays >=, so hitting a tier exactly still unlocks it. The first and second word-master goals are both 100 today; they become two separate names so they can be tuned apart later. The comment listing "100, 100, 50 and 10" will still describe the defaults. If someone later changes a constant, that comment goes stale, so it probably deserves a look. The gameConstants class and its fields need to exist with the right values and accessibility, and I should check nothing else in the project still hard-codes the same tier numbers.

A test should pin every boundary. A score one below each tier must not request that tier, and a score exactly at it must. A large score must request all four score tiers at once, because the ifs are independent. The same at-and-just-below check applies to each WordsCount tier and to each letter-length counter. A test should also assert the constant values equal the old literals, so this refactor cannot quietly move a threshold.